The Skills grid on the person's Skills & Unions tab, like its sibling grids, loads no rows because its table and columns are never named. Users see an empty grid. It should list the person's skills, with each skill's name and a note.

Today ctlPersonSkill derives from ctlAxGrid and only overrides the employee-permission behaviour. Its summary says outright that it loads no rows until its table and columns are named, and nothing names them, so the grid stays empty. The sibling grids for unions, tests, training, certifications and education are in the same state. I'll give the control a constructor that calls ListOf("PersonSkills", "PersonID"), then adds a SkillID column captioned "Skill" that looks up the Skills table, plus a string Note column. Declaring this in the constructor, as the siblings do, beats a per-form Init overload taking a connection. That means the SqlClient and ApexBaseClasses usings can go. ApexBOs probably stays because the permission override still uses it.

The stale line in the summary comes out. The company permission still governs the skill choices, so the lookup on Skills has to respect it. That part still needs a check against the base class. Whatever form or tab currently calls an Init on these controls probably needs updating. A test should load a person who has skills and confirm the rows appear, with the skill names resolved and the notes shown.